Each time the UI theme is rebuilt, for example after the opacity changes, a fresh set of skin textures is created and the previous set is simply dropped. Those old textures are never freed, so memory grows with every rebuild. A rebuild should leave the live texture count unchanged.

Today the theme build makes its textures with HideAndDontSave. Unity neither shows nor unloads such objects, and the class comment says each rebuild just swaps the static references for new textures. Once the references are overwritten, the old Texture2D objects are orphaned but still alive. So every opacity tweak leaks twelve textures: the flat ink, panel, gold and edge, plus the window, panel, row, button, hover, on, tab and slider-track frames. Since Unity won't collect them, the fix is to destroy them explicitly.

The obvious spot is inside the build, right after ResolveFont and before the first Make call. At that point the statics still hold the previous build's textures, so I can loop over all twelve and call Object.Destroy on any that aren't null. The null check handles the very first build. Destroy is deferred to the end of the frame, and nothing should draw with the old textures in between, because the styles get rebuilt right away. I'll update the class comment to say textures are destroyed. A test should build twice at different opacities and assert that the count from Resources.FindObjectsOfTypeAll for Texture2D is the same after both builds.